The photo gallery stops paging correctly when its parent is not at the world origin. If the Gallery object is offset, for example moved to x = 2, dragging a photo to the next page either fails or snaps wrongly. Page changes and the edge limits should work the same no matter where the gallery sits in the scene.

The script compares transform.position.x with startPosition in two places. One is the movement guard that blocks dragging past the first page or the last page. The other is in Photos(), which decides a page turn once the strip has moved 0.3 past startPosition and then shifts startPosition by jumpPageSize. startPosition is built as a plain offset such as new Vector3(startPosition.x - jumpPageSize, 0, 0), so it lives in the parent's local space. The world x only matches it when the parent sits at the origin. Once Gallery is moved, every threshold is off by the parent's offset, so the strip may be treated as past an edge or fail to trigger a turn.

Rather than turn startPosition into world coordinates, I'll read transform.localPosition.x in all four comparisons. That keeps the page arithmetic in the space it already uses. Other places that write the position should still get a check that they use local space too. The test should place Gallery at x = 2, drag Photo1 by -2 and expect page 2. It should check Photos.localPosition against -5 * (page - 1), not the world position.